On the app info (terms) screen, if the user leaves the app and comes back before tapping Agree, one tap runs the agree steps more than once. This can open brand selection twice, so pressing back lands on a second copy instead of the home screen. Agreeing should always open brand selection exactly once.

Right now the screen looks up btnAgreeAppInfo and attaches its Click delegate inside OnResume. OnResume runs on the first show and again on every return to the screen. Each run adds one more handler to the same button. After one trip away and back, a single tap stores the first-launch time, starts brand selection and calls Finish twice. That leaves a duplicate brand selection screen on the stack. I'll move the FindViewById, the typeface setup and the handler into the create path, right after the info text views are built, so they run once. OnResume keeps only the language lookup and the page tracking. I could instead detach the handler before re-adding it, but an anonymous delegate can't be removed easily, and wiring it up once is simpler.

The test starts a device with ARC_NETWORK set to off, so returning runs no version check and only the duplicate handler is exercised. It presses home, then return, then taps Agree, and checks that the result starts with [SetupBrandSelection]. It then checks that one back press reaches [home screen], which proves only one brand selection was opened. I also fix the title text size. GetDimension already returns pixels, so the size should be set with ComplexUnitType.Px, not Dip.